When an upload configuration is built, the file size is pushed through an extra numeric conversion before it is stored as the total size and used to compute the packet count. This happens in both upload paths. The file size should go straight into the configuration, so that both paths read the same way and have no conversion step that adds nothing.

Right now, the code that builds the WindowsClientTransferConfiguration4 wraps FileLengthHelper.GetFileSize in Convert.ToInt64 twice. It does this once for TotalFileSizeBytes and once inside the TotalNumberOfPackets calculation, where the result is divided by information.ChunkSizeBytes and then passed through Convert.ToInt32. The UploadTransferConfiguration builder in the other implementation has the same pattern. Dropping the wrapper only compiles and behaves the same if GetFileSize already returns a type that goes straight into TotalFileSizeBytes and divides as a whole number. I need to check that the helper's return type is long, or change it to long, before I make this edit. If it still returns a floating or text value, removing the conversion would change the division or fail to build.

I am simplifying the call sites rather than adding a local variable to hold the size. Keeping the edit the same in both builders keeps them in step. The outer Convert.ToInt32 and the integer division by ChunkSizeBytes stay as they are. A test should check that TotalFileSizeBytes equals the file's real length, and that TotalNumberOfPackets still equals that length divided by ChunkSizeBytes, the same value as before.